The equipment window works out the combat-power (FC) label with its own per-stat arithmetic instead of the project's shared combat-power calculation. The figure can drift from what other screens show for the same stats. It should match the shared calculation everywhere.

Right now the window keeps a running `fc`. For each positive stat among Attack, Defense and Hp, it adds that stat times its weight (`ATTACKFC`, `DEFENSEFC`, `HPFC`) divided by 10. It rewrites `FCLabel.text` after every step. That duplicates the weighting logic, and because each term is divided by 10 on its own, integer truncation happens three times rather than once. I'd rather call the existing `CommonMethodMgr.GetFCFromAttrs` with the three stats and divide its result by 10, so the label comes from one formula. I still need to check that it uses the same weights and accepts zero-valued stats.

The label is still only touched when at least one of the three stats is above zero, as before. When all are zero it keeps its previous text, so I'm not changing that behaviour here. A test should pick stat values whose per-term products aren't multiples of 10 and assert the label equals the shared result divided by 10. With those values the old per-term truncation gives a smaller number whenever the three remainders add up to 10 or more, so the test shows the difference.